Three regressions need tests. A player who opens help during the first tutorial and then loses should get the whole four-tap tutorial again on the next run, ending with the obstacles tutorial, and it should count as one tutorial showing. An enemy already on the board when a run starts should wait until the hero takes a first step, not chase and end the run while the player is idle. The first bonus level a player reaches should be level 0 of the sequential pack, which starts to the right.

The run tests cover scoring and stepping off the path, but not what happens around the tutorial, the enemy, or the order of bonus levels. I am fixing stale state in several places. The tutorial's tap sequence and flags are now reset each time it is shown, and its timer handler is reattached. Help reactivates the tutorial object. The enemy's jump chain only starts once the score shows the hero has moved. The pipe schedule index is now advanced after outdated levels are removed from the pool. None of this is guarded yet, so I want tests that reproduce each scenario through real input.

The first test plays the four tutorial taps, presses the help button, then steps off the path on purpose. It does this by tapping opposite to whichever side column 4 of the next row is on. It dismisses the level-end popup and taps right, left, right, left again. It then asserts a score of 4, that the obstacles tutorial is shown, and that TutorialShowCount is still 1. The count check matters: a replay must not be counted as a second showing. The second test sets up a returning player with TutorialShowCount of 1, the enemy already presented, and six total gameplays. It records the enemy's row after Play, waits three seconds, and checks that the game is still running and the enemy has not moved. Then it takes a step along the path and checks that the run ends. This shows the run is live, not frozen.

For the bonus test, I only assert on the first frame the bonus level is entered, so I gate on the flag flipping from false. At that point the next row should have column 6 on the path and column 4 off it. That pins the order to the first sequential level instead of a later one. I am relying on the column 4 index the tap heuristic already uses.